Several menu controls in the hosted UI do nothing or are missing. The actor panel's energy has no tap target, so players can't toggle the energy recovery time, and that time should start hidden. The traditional ranking panel has no help button to explain its fields. The social rank board's list doesn't scroll properly and has no way back to the top. The rank daily pay pop-up doesn't count the received gold up on the town's gold display. Wire these up so the menus behave as they do in the game.

The host builds each menu panel by hand and assigns the component fields the scripts expect. Right now the actor panel gets its rotate and self-info buttons but no btn_Energy, and tx_EnergyCond and tx_EnergyRecoverTime are never assigned. So DisplayRecoverTime has nothing to click and nothing to toggle. I'll add the energy button under the actor panel, hook its click to DisplayRecoverTime persistently like the self-info button, and put the two texts under it. The recovery text starts disabled, so the first tap shows it and the second hides it. A test should click twice and check enabled flips each time.

The ranking UI gets a btn_Help wired to OpenFieldExplanation. The test should check that the tradition panel's dialog title becomes the localized "pvt_rankingfield_title". The ranking board also needs a btn_Back2Top bound to Back2Top. That only works if the ScrollRect actually scrolls, and today rankingContainer is just a child node that isn't its content. I'll make it scrollRanking.content. I'll also give it a VerticalLayoutGroup and a ContentSizeFitter with preferred vertical size, so it grows with its RankingObject rows and there's something to drag. Setting the content alone would leave a zero-height container that can't be dragged. The test should drag the list, confirm the container's local y has moved past 100, then click back-to-top and expect exactly 0.

For the daily pay, RankDailyPayUI needs an updateFund to animate the gold. The tempting choice is to put it on the pop-up itself. But the pop-up closes after Receive, and a counter on an inactive object probably stops mid-count. So I'll hang the UpdateFund on town.panel_Gold's transform, which stays up. That relies on panel_Gold being built before the daily pay panel in this method, which I still need to check. The test should check that, after the wait, tx_Silver reads Util.NumberFractile of the new gold total, not just that UserGold changed.